The event announcement screen comes up incomplete. The character step does nothing, so no card stands or name images appear. A notice with a single card gets no background at all, because its own background image is never loaded. With several cards, the background blur is fetched from the card entries through the wrong kind of lookup instead of by card id. The key image also goes through an unsuitable loader. The closing fade should go explicitly to black. Notices need to show their full art.

Right now `LoadChara` is an empty coroutine that just does `yield break`, so the announcement never loads any card stand art. `ShowBushoStand` already walks `m_DataAnnounce.CardList`. For each card it loads the card sprite and, when a master `CardData` record exists, the character name sprite. So `LoadChara` only needs to hand back that routine rather than duplicate the loop.

The background routine reads `m_DataAnnounce.CardList.Count`. For a single card it breaks out immediately, which leaves the notice with no background. The notice already carries `BgImageName`. The iterator in the other part of the class (`AnnounceCoroutine2`) loads that name and applies it through its callback. So I will yield that first, before the card-count check. A one-card notice then still gets its own background. Multi-card notices keep the existing behaviour: each card load overwrites `m_BackBlurImg.texture`, so the last card's texture wins. I am updating the comment to say so.

Inside that loop the current call passes the whole `CardList[i]` entry to `SpriteLoader.KKPPCMEGOEH`, whose purpose is unclear from its name. Elsewhere that loader is used for named images such as `BgImageName`. For cards I will use `LoadCardSprite` with `CardId`, matching `ShowBushoStand`. Conversely, the key image is loaded by name, so it moves from `DPHCPIELFNL` to `KKPPCMEGOEH`. Finally, `ScreenManager.FadeOut` gets an explicit `Color.black`.

A test should pin down these points:
- The background loads before any card art.
- A single card yields the notice background and nothing more.
- Several cards leave the last card's texture.
- `LoadChara` triggers one card sprite load per card.
- The fade is black.

Related loader renames in other menus probably also need a look.